When two WorkspaceCreatedEvents for the same owner arrive together, the owner's workspace count can go up by only one instead of two. A later GetUser call can also return a stale cached count. Each event should add exactly one, and reads should show the new count. Separately, UserService writes that never match a row currently give up without any error. They should fail loudly.

Right now WorkspaceCreatedConsumer reads the user through UserService, adds one to InTotalWorkspaces in memory, and calls UpdateUserAsync. That call overwrites every listed column from the object. Two events handled in parallel can both read the same count and both write count+1, so one increment is lost. I want a single UPDATE that sets InTotalWorkspaces = InTotalWorkspaces + 1 in the database. Reading the row and then writing it back leaves the race open, and adding locking would be heavier than one atomic statement. Because the cache may hold the old count, the repository method must drop the cached workspace count for that user after the update. I'll reuse RemoveUsersWorkspacesCountByIdsAsync, the same way the decrement side probably does. An unknown owner simply affects zero rows, so it is still ignored. The repository comment that mentions "the consumers" should now name only UserLoggedInConsumer.

While I'm in UserService, CreateUserAsync and UpdateUserAsync loop up to ten times and then fall out of the loop silently. I'll make success return early and throw InvalidOperationException once the tries run out. The tests should cover several things. First, warm the cache with a GET. Then publish two events at once and confirm the stored count reaches 4 from 2. Then confirm GetUser returns 4. Finally, confirm that updating a nonexistent Id throws.